In the spell grid tile's Start method, the locals holding the sprite renderer's and text's starting local positions are named endValue and endValue2. That reads like leftover tween terminology and hides what they hold. Give them clear names without changing how tiles are layered in depth.

In Start, the tile reads the local positions of the spriteRenderer and text objects into endValue and endValue2. It then writes them back with x and y unchanged and z pushed toward the camera by count * -0.01, plus -0.001 for the sprite and -0.004 for the text. Finally it increments count. Nothing is tweened here, so "endValue" misleads, and the "2" suffix tells a reader nothing. Names like srPos and textPos say exactly which transform each value came from.

This is purely a rename. The offsets, the order of operations and the count increment stay identical, so the stacking of tiles and the text sitting in front of its sprite are unchanged. The same naming cleanup is going on in the grid, answers and startup code. A test could instantiate a few tiles and confirm their z values match the current formula.